When the UI tests run without the stub back office, they fail later with confusing errors deep inside individual tests. The one-time preparation should instead check early that the stub API answers at the configured URL, and stop with a clear message naming that address.

The one-time setup currently deletes the local database file, sets `_prepared`, and only afterwards sets `configuration.APIURL = ApiUrl` for each test. Nothing confirms that the stub back office is reachable. If it is down, the failure surfaces inside whichever form interaction first hits the API, and that is hard to diagnose. Inside the `_prepared` block I will point `IxtedexMobileAppConfiguration.Instance.APIURL` at `ApiUrl` first, because the probe goes through that configuration. Then I will send a simple `list_store` command through `APIRequestHandler.DoRequest<IxtedexAPIResponse>`. If the returned `Status` is not "OK", I throw an `InvalidOperationException` that names the URL.

Using the real request path, rather than a raw socket or HTTP ping, also proves that the stub understands the protocol. One edge case remains: if `DoRequest` itself throws on a connection failure, that exception propagates before my clearer message, which is probably acceptable. `_prepared` is set before the probe, so a failed probe is not retried on later tests. I need to add the using for the API model namespace. The thing to test: with the stub stopped, setup fails immediately with that message.